When the application update fails to download, nothing tells the user: the update routine quietly returns false and the app carries on as if all were well. The user should see an error message saying the update was not loaded, with the exception text when there is one.

Today the update check calls getUpdate() and starts updateClnExe only on success. If getUpdate returns false, or anything throws, the bare catch swallows it and returns false, so the user never learns the update failed. Inside getUpdate, the downloaded stream is copied into update.zip through a FileStream closed by hand. If Seek or CopyTo throws, Close is skipped and the handle stays open, which could block a later retry or the delete. I'll wrap that stream in a using block so it is always released before ExtractToDirectory runs.

For the reporting, I'll add an else branch that shows a MessageBox with "Обновление приложения не загружено" when getUpdate returns false. I'll also change the catch to take the exception and show the same text plus ex.Message. Both use Application.OpenForms[0].Text as the caption, which assumes at least one form is open; that still needs a look at when this runs. The return value stays false in both paths, so callers behave as before. A test should check that a failed download raises the error box rather than passing silently.